Saving a customer account's issuer links does not handle failures reliably. One routine reports success even after a step has failed. When removing issuer rows fails, the transaction is rolled back partway through while later statements keep running. When an exception is thrown, an open transaction is never rolled back. A failure should be reported as a failure, and the whole transaction should roll back exactly once, both for failed queries and for exceptions.

Near the top of the file, a routine sets blnResult to false in a failure branch, then unconditionally sets it back to true right after. Callers can never see the failure, so that final assignment has to go. In the two save routines, the issuer-delete statement ("AND Issuer_Id NOT IN(...)") rolls the transaction back on the spot when it fails. Execution then carries on, so later statements probably run outside the transaction, or against one that no longer exists, and the normal end-of-method handling may try to commit or roll back a second time. Meanwhile the catch blocks just throw (one rethrows, the other wraps the exception in a PelroRioServiceException) and leave a started transaction open.

Each routine already tracks a pass flag (IsQueryPass in one, QueryPass in the other). I will clear that flag on the delete failure instead of rolling back inline, so the single end-of-method decision, which probably checks the flag, does the rollback. I will also roll back in each catch, guarded by IsTransactionStart or TransactionStart, before rethrowing. The two methods use different names for the connection (I_objDBConn and objDBConn) and for their flags, so I have to match each one carefully. Tests should cover three cases: a failed delete returns false and leaves no partial writes, an exception rolls back once, and a fully successful save still commits.